The end-to-end test for "Auto Run per INI" against the simulated camera is weak. It only checks that a "1 Tap Output TP" row exists in the CRC report, never its value, and never whether the test-pattern CRC checks pass. It also bundles several pass flags into single asserts, so a failure doesn't say which check broke, and it includes the linearity step. I want the test to pin the exact CRC the simulated camera produces, check the per-mode CRC pass/fail outcomes against expected values set in the INI, and report clearly which check failed.

The test currently selects "chkStdDev", "chkLinearity" and "chkCOC" and clicks "Auto Run per INI". It then asserts that the linearity plot is visible and that A_PERCLIN_PASS holds. The strobe and crack flags are folded into two compound asserts. For the CRC report it checks the header and that some line starts with "1 Tap Output TP,". That last check accepts any number, so a wrong CRC would go unnoticed. The compound asserts also give no clue which of the two strobe or crack checks failed, or where the crack was.

I want to drop the linearity step and its asserts and keep the run focused on StdDev and COC. I'll split each pass flag into its own assert with a message. The crack asserts will include V_CRACK_LOC and H_CRACK_LOC, so a failure shows where the crack was found. Before the auto run I'll click "Acquisition" then "Grab". My guess is that the COC checks behave better with a live grab, but I should confirm the auto run really needs it.

For CRC, the simulated camera's test pattern is deterministic over its 1024 x 1024 frame, so its sum is a fixed value, 2145386496. The INI overrides at the top of the fixture are the natural place to supply expected values. Hard-coding them in the application would be wrong. I'll set Input_TP_CRC_4T, Output_TP_CRC_2T and Input_TP_CRC_1T to that sum, with a comment explaining the number. I'll leave the 1-tap output expectation unset on purpose, as a negative case.

The test should then pin several things. The report must contain exactly "1 Tap Output TP,2145386496". INPUT_CRC_PASS_4T, OUTPUT_CRC_PASS_2T and INPUT_CRC_PASS_1T must all be true. OUTPUT_CRC_PASS_1T must be false, since that mode probably compares against whatever value the INI file already holds. This proves the comparison can fail and isn't a blanket pass. I need to check that the regex override in the fixture matches these keys in "Simulated Camera.ini". If a key is missing from the file, the replacement silently does nothing. The Boxes-empty check stays, so no unexpected dialogs appear during the run.